The room-rules tests reach into another test class's static server zone to inspect server-side room state, such as who is a spectator in a room and whether rooms are empty, instead of checking what the client itself observes. That ties this suite to a different test class and to internals of the fake server rather than to the client's behaviour. The suite should cover only what the client can see: the find-room results for the tables it sets up. The two tests that depend on that shared server state should go.

Right now the room-rules suite defines `game` as a pass-through to `AccountTesterTests.game`, a `ServerZone`, and `me` as `game.GetUserByName("p1")`. Two tests depend on these. `refusedJoinsAndCreationsReportErrors` makes bad joins and creations, counts "onRoomJoinError errorMessage=" entries in the log, and then checks that every server room has no users and that `me` is the only spectator of room "p". `fullTableLeavesTheSearchUntilThePlayerStandsUp` casts the game system handler to sit down and stand up in a one-seat room, then checks the "uCount=…, sCount=…" log lines, the find result, and the server-side `Spectators` list of "solo".

The problem is that the server-side assertions borrow state owned by another test class. Which user is called "p1" and what the zone contains probably depend on how that class sets up the server, so these tests are not self-contained. They also check server bookkeeping rather than client behaviour. The other suites in this round move the same way: they assert on client-facing log text such as "onChangePasswordRs result=True, description=", or on named UI elements such as "lockIcon", instead of on internal details.

I could keep the log-based parts of the two tests and drop only the `Spectators` and `Users` checks. But the spectator checks are what make them worth having. Without them, the error-path test mostly repeats error logging, and the full-table test's find checks are close to what the theory over `find` already does. So I remove both tests whole. The `game` and `me` helpers then have no users, and neither do the `Sfs2X.Server` and `gameSystem` usings. The `names` helper, `tables()`, `find` and the remaining theory stay as they are.

Whether sitting down at a full table removes it from the search, and whether refused joins are reported, still matter as behaviour. If that coverage is wanted, it should probably come back as tests that set up their own server state and assert only on what the client sees. I need to check whether other suites still read `AccountTesterTests.game` before assuming that coupling is gone. After the change, the remaining tests should pin down exactly the `find` results for the fixed set of tables.